The Excel export entry points for the capacity utilisation matrix and the conflict development report take an optional flag that suppresses opening the generated file. No caller needs that anymore. The extra switch only complicates the API and invites inconsistent behaviour. Every export should save the file, try to open it, and fall back to a notification naming the saved path.

In this class, StartExcelAutomation builds an ExcelWorkbook with an "Auslastungsmatrix" sheet and saves it as a timestamped .xml file in the temp folder. Only when xOeffnen is true, which is the default, does it try Process.Start with UseShellExecute. If that fails, it shows a notification with the saved path. The conflict development export has the same shape: it appends CSV rows to Dateiname and opens the file behind the same kind of flag. The only use of false I know of is the test ConflictDevelopmentAppendsOneRowPerExport, which passes false so the CSV isn't launched during the run.

I plan to drop the parameter from both methods and always attempt to open the file. The try/catch with the notification fallback stays exactly as it is. The alternative would be to keep the flag for testability, but a switch that exists only for one test isn't worth keeping. That test has to go, because it can't call the method without launching a viewer. Other callers should only ever use the default, though I still need to check that nothing else passes a second argument. The returned path stays the same, so callers that rely on it are unaffected.